When a saved design contains a fence that was saved in its joined shape, such as FenceWhiteFront, placing that design should take a fence from the stock. A joined shape is not a placeable item, so it is never held in the stock. The player should instead be charged one of the fence group's placeable items, FenceWhiteRight. The object should then be built like any other design object. Without this, designs with connected fences cannot be paid for correctly from the inventory.

The design-taskbar tests save a fixed design through Save(). It has four Brick1 blocks and one object, and that object is hard-coded to Ladder. Open() already takes a bricks count, which it uses to drain the global inventory before saving. So every test in the suite only proves that a design object is paid for with the same item id it was saved under. Fences break that assumption. Once a fence is joined to its neighbours, it is stored under a shape id like FenceWhiteFront. That id is not placeable and is probably never held in the stock. Paying for the object must therefore resolve to the group's placeable item, FenceWhiteRight. The payment code on the production side needs a look to confirm it maps a joined shape to its group's placeable item before it takes anything from the inventory.

For the tests, I would rather thread the object id through than write a second save helper that copies the JSON layout. Save gets a string parameter for the object's id. Open gets an optional obj parameter that defaults to "Ladder", so the existing tests keep their current design unchanged. The new test opens the design with FenceWhiteFront, aims at the same spot the ladder tests use and clicks once.

The test should pin down two things. The first is that exactly one design object gets placed, checked with the existing Ladders() helper. Given its name, I still need to check that this helper matches any placed design object and not only ladders. The second is that the count of FenceWhiteRight drops from 100 to 99, which shows the placeable variant was charged. Bricks and errors are already covered by the ladder test, so this one stays narrow.